Before anyone has logged in, the user manager's calls that check rights against the current user crash because there is no current user. These are changing user without a password, checking or changing another user's password, and enabling or disabling a password. They should simply refuse, while a normal login with a password still works.

Right now, ChangeCurrentUserNoPasswordRequired, CanChangePasswordForUser, ChangePasswordForUser and EnableDisablePasswordForUser each compare rights using CurrentUser.Type when the target user is not the current user. If no one has logged in, CurrentUser is null, so these calls probably throw a null reference instead of returning false. The least surprising fix is to treat "no current user" as "no rights": in each guard I check CurrentUser for null before calling user1StrongerThanUser2. Each then logs its existing verbose message where it already has one and returns false. I prefer this over teaching user1StrongerThanUser2 about null, because that helper takes only types. The existing "user != CurrentUser" branches already give the right place to add the check.

The test should rebuild the managers from scratch so nobody is logged in. It should take a Monitor user and assert that all four calls return false. It should then assert that CurrentUser is still null, so the refusals leave no side effects. Last, it should show that ChangeCurrentUser with that user's own username as password still succeeds, which proves the normal login path still works.